In the GridEvents scoring code, two sibling handlers both award 35 times AchieveMult[9] with ScoreType.IndividualPlus, but they are written differently. One names the score `EventScore`, the other names it `SG`. Both copy the score type into a throwaway local (`t`, `ty`) just to pass it once. This makes the two paths harder to compare and maintain. They should read the same way, and behaviour must not change.

Both handlers compute the same event score from Grid.CurrentVars.AchieveMult[9], skip scoring when it truncates to zero, and award ScoreType.IndividualPlus. The first one queues a TimedEventCall with DefaultScoreAddType at Base + 0.55f. The second calls Spawner.AddScore directly, and its colour falls back to white when Block.TypeToColor has no entry for the type. Nothing is wrong with the behaviour. The trouble is that the second path calls its value `SG`, and both paths put the enum into single-use locals. A reader has to check that these are really the same thing. I'll rename `SG` to `EventScore` to match the first handler and pass ScoreType.IndividualPlus inline in both calls.

I'm not merging the two handlers into a shared helper. They differ in timing (queued versus immediate), colour source (b.BaseColor versus the TypeToColor lookup with its white fallback), and argument arrays, so a helper would hide real differences. The first handler multiplies by 35.0f and the second by the integer 35. Both are cast to int, so the results should match, and I'll leave those expressions alone. The related files are getting the same kind of cleanup in parallel (renames like `step`, `hitTime`, `matchSize`, `rock`, `color`), and nothing else needs to change with this one. No new test is needed. Existing score tests should still pass: IndividualPlus is awarded with the same position, colour, multipliers and timing, and nothing is awarded when the score is zero.